Whole-column and whole-row references in the calc engine count one cell too many. A whole-column reference gives 1048577 rows instead of 1048576, and a whole-row reference also overshoots by one column. Functions that size or count such ranges return wrong results. The ranges should match the real sheet limits.

When a range reference has a row of -1, the code treats it as a whole-column reference. It sets startRow to 0 and endRow to 1048576, and the comment says this gives 1048577 rows by the count below. So the count is probably end minus start plus one, which means endRow is an inclusive last index. With a 0-based start, the last valid row index is 1048575. The column branch has the same off-by-one: with startColumn -1 it uses endColumn 16384, so it yields 16385 columns instead of 16384.

The fix is to make both ends inclusive last indices, 1048575 and 16383, and to update the comment to 1048576 rows. I am not changing how the count is worked out, because the explicit-range path in the else branches probably uses the same inclusive count. Other places in the engine may hard-code 1048576 or 16384 and still need a look. Tests should check that a whole-column reference yields exactly 1048576 rows and a whole-row reference exactly 16384 columns, and that explicit ranges are unaffected.